Switching scenes through the UI handler quietly forces the physics step back to a fixed value, overriding whatever step the project is set to. Closing the in-game popups also silently skips resetting the camera's culling mask when no camera is assigned, which hides wiring mistakes. Scene changes should only restore normal time flow, and a missing camera should surface as an error. Method notes should use plain comments.

When a scene is entered, the handler sets Time.timeScale to 1 and also sets Time.fixedDeltaTime to a hard-coded 0.02f before toggling the joystick canvas, game screen and main menu. The timeScale reset is needed because pausing sets it to 0. The physics step is different: nothing here changes it, so resetting it only overrides the value from project settings or any other code that sets it. I will drop that line and keep the timeScale reset. The popup-closing method hides each popup and inGamePopups, then sets camera.cullingMask to GameController.Instance.normalMask only if camera is not null. If the camera is unassigned, the mask is silently left wrong. A null reference exception points straight at the missing assignment, so I will remove the guard. Nearby code is dropping similar defensive checks in the same way.

The risk is any scene where this method runs without a camera assigned. Those scenes still need a look, because they will now throw. The pause and game-screen summaries become plain // comments with the same wording. A test should check that after entering a scene timeScale is 1 and fixedDeltaTime keeps its configured value, and that closing popups sets cullingMask to normalMask.